Outgoing frames write their checksum as decimal text, such as "130", but the receiver reads exactly two checksum characters, so valid frames never verify. Frames should carry the standard two uppercase hex digits, so that both sides agree and bad frames can be rejected.

When this method builds the packet string, it appends DataFrame.Checksum as a plain int. That yields one to three decimal digits. On the receiving side the parser takes the two bytes just before CR LF and combines them as high*256+low, so the value it reads never matches the modulo-256 sum. The sender also sets Checksum to -1 today. The format fix here is to write Checksum.ToString("X2"). It has to be X2 rather than X so that sums below 0x10 keep their leading zero and the checksum always takes two characters.

This only works if Checksum is always between 0 and 255. A -1 would print as eight hex digits, so the sender now needs to compute the real sum. In step with that, the receiver parses two hex digits, NAKs on a mismatch and restores blockMode. A test should pin down that frame 1 with data "A" ends in ETX "82" CR LF, that a small sum is zero-padded, and that a built frame round-trips through the receiver's check.